The Windows shell no longer lines up with the enum names in the application layer. The task-rights check and the read-only form check still use the old member names for "no rights" and "display only". Both checks should use the current names, so the project builds and keeps working as before. Forbidden tasks must stay blocked, and forms in display mode must not trigger data edits.

Two places in this class still use old enum member names. The first is the task-opening override. When `RolePrihlasenehouzivatele.DejPravo` returns `PravoKUlozeEnum.Zakazat` for an `Uloha`, it returns true as if the task were handled, so the base class does not open it. The second is in the data-change handling. It calls `ChovaniAplikace.OpravData` only when the form is a `FormEditovatelneData` whose `StavEditace` is not `TypPraceSDatyEnum.Ctení`. `TypPraceSDatyEnum` as now declared has `Zadny`, `Zalozeni`, `Oprava`, `Zobrazeni` and `NaRade`, with no `Ctení`. The administrator seeding elsewhere now uses `PravoKUlozeEnum.Vše`, so the rights enum has probably been renamed too, and `Zakazat` is now `Žádné`.

This is a rename, not a change in behaviour. I map "forbid" to `Žádné` and "read" to `Zobrazeni` and keep both conditions otherwise the same. `TypPraceSDatyEnum` also gains `NaRade`, which means waiting for a number series. Under `!= Zobrazeni` that state would reach `OpravData`, and I need to check whether that is intended. Other uses of the old names across the solution still need a search. A test should confirm three things: a role with `Žádné` rights cannot open the task, a form in `Zobrazeni` does not call `OpravData`, and a form in `Oprava` does.